The video player screens are cluttered in small ways. The stored private event code passes through a pointless temporary variable, and the close button's icon is a bare "\uF00D" glyph literal, repeated in a sibling player screen. Tidy both for readability without changing what users see.

Right now the screen reads "GlobalEventCode" from AndroidSecureStorage, blocking on .Result. It puts the value into a local `code` and then copies it into `privateEventCode`. The local adds nothing, so I assign the lookup straight to the field. The blocking .Result call stays as it is. I am not touching async behaviour here, and a missing code still ends up as whatever GetString returns.

The icon setup method hard-codes "\uF00D" for `txtVideoClose`, and the other player screen does the same. I point both at the shared cross-icon constant, FontAwesomeCodeHelper.CROSSICON, so the glyph is defined in one place. I still need to check that it holds exactly "\uF00D". If it does not, the close button silently shows a different glyph. The chromecast, pip and play/pause literals stay as they are for now.

A check should confirm that the close button still renders the X glyph. It should also confirm that `privateEventCode` still equals the stored value for the current app id.